The QR code payload is read back from the wrong file whenever the documents folder has moved since the export, for example after switching to another application. This happens with and without an explicit template name. The payload must come from the file the export actually wrote, even for two exports in a row. No exported XML file should be left behind.

Today QRCode.Out lets the converter export the document, either with the named template or through the default ExportDocument(document). It then works out the file to read on its own: it calls _converter.GetFileNameForSave(document) and joins the result with PathConfiguration.DocumentsPath. This guess can differ from where the converter really wrote. When the documents path changes between exports, the guessed path no longer matches. The read then fails or picks up the wrong content, and the real export file may be left on the device even though the comment says it is deleted after reading.

Rebuilding the path a second time with different logic is fragile. I'd rather have ExportDocument report the path it wrote through an out parameter, and have both branches use it. The default branch calls the same overload with a null template path. That converter overload needs a check or an addition elsewhere. The test should run Out once, change DocumentsPath to another folder, and run Out twice more, with and without a template name. All three payloads should be equal, and no *.xml should remain in the original folder.